Ventilation heat loss is wrong when a project uses imperial units. Hvi in Btu/(h·°F) comes out far off, which suggests the wrong heat-transfer factor is used. Also, air friction loss and air pressure drop have no default unit in either unit system. Both should default to Pa/m and Pa in metric and in imperial, so imperial projects report correct ventilation loss.

In the Units class, the HeatTransfer conversion maps Btu_per_h_F to and from the base unit with a factor of 5.678. That is the factor for a U-value in Btu/(h·ft²·°F) to W/(m²·K), not for a plain Btu/(h·°F) to W/K. The right factor is 0.5275, matching how Btu_per_h_C already uses 0.2931. I will fix both directions of the conversion, the base-value step and the result step, so they stay inverse to each other. Separately, the default-unit Select blocks for the metric and imperial systems have no case for Categories.AirFrictionLoss or Categories.AirPressureDrop. Those lookups probably fall through to whatever the block returns otherwise. I will add explicit cases returning AirFrictionLoss.Pa_per_m and AirPressureDrop.Pa in both systems. Duct sizing is commonly done in pascals, so I keep Pa in imperial too rather than inventing an in. w.g. mapping.

Room.Phi_V_I multiplies H_v_i by a raw temperature difference. In imperial mode that difference needs converting as well, so Room has to change with this. Tests should check that Unit_AirFrictionLoss and Unit_AirPressureDrop stay Pa_per_m and Pa after switching UnitSystem between 0 and 1. A scenario test should check that imperial Hvi is about metric Hvi divided by 0.5275 and that PhiVI scales by about 3.412.